Two match tests check the gameplay but not the feedback around it. After the player is hit and the machine gun drops away, the alpha ability button's cooldown fill goes unchecked. The laser's warning beep and firing loop sound are also unchecked. Regressions in those cues would go unnoticed. The tests should cover them.

In MatchMoreTests, the hit scenario calls StickmanControl.instance.GetHitPlay(30, 0, 0), confirms HP is 100, and waits 6 seconds. It then checks only that "MachineGun" and "objBattu" are hidden. At that point the alpha button should be partway through its cooldown. I will assert that the Image fillAmount on the "buttonAlpha0" object is in the range 0.4 to 0.7. A range fits better than an exact value because the frame-stepped waits make the fill drift slightly.

In the laser loop I sample every 0.1 seconds and record whether sos or lineLZ is active. Whenever sos is active, I will assert that the last one-shot on controll_sound.instance.effectSourse is named "canhbao". The Itemlaze loop's isPlaying state should always equal lineLZ.activeSelf, so the loop must stop when the beam ends. This probably relies on the audio test stubs exposing lastOneShot, which still needs a look. Separately, MatchTests' laser test now walks the player left before aiming.